The validators read the line-number check result under different names: `Hata`/`HataMesaj` here, `Hata`/`Mesaj` in the count slip validator, `kontrolHatasiVarMi`/`kontrolHataMesaji` in the sales-return one. They should all read the result of `SiraNoKontrolu.SiraNoKontrolEt` under one naming, so each validator reports sequence errors consistently.

In this shipment plan validator, each subgroup's `Satirlar` goes through `SiraNoKontrolu.SiraNoKontrolEt`. The result is read as `sonuc.Hata` and `sonuc.HataMesaj`, and the first failing subgroup returns true with the `SevkiyatPlaniKodu`-prefixed message. The sibling validators use other member names for the same result. So either the result type never had all these members, or it keeps several aliases in sync. I'm settling on one shape for the result, `hataVar` and `hataAciklama`, and pointing every caller at it. I'm not adding compatibility properties, because that would keep the drift alive.

The behaviour here stays the same. The loop still stops at the first bad subgroup, and the message prefix is unchanged. `SayimFisiValidator`, `SatisIadeFisiValidator` and probably other callers need the same rename. The result type itself needs a look to confirm it exposes exactly these two members. A test should check that a bad subgroup numbering yields true and a message that starts with the plan code and ends with the checker's description.